When blocks are inserted at points through the block-insert dialog, the layer picked in the layer combo may not reach the inserted blocks. The INSERT entities could end up on layer 0 instead of the layer the user chose. The chosen layer should be applied, and a test should guard this.

The existing test for the block-insert dialog sets the line type to Continuous and picks blue through the colour button. It then asserts that both INSERT entities land on layer=0. So the layer combo is never exercised. A test that only checks the default layer cannot tell whether CboLayer's selection is honoured, or whether layer 0 is simply hard-wired. I want the test to choose a non-default layer and expect it on every inserted block.

The simplest way is to add "Arboles" to F.CboLayer.Items and select it, rather than relying on whatever layers the test drawing already holds. Both expected strings then change from layer=0 to layer=Arboles, while colour 5 and linetype Continuous stay. Whether the insert code creates the layer when it is missing, or reads it from the combo text, still needs a look.

A separate cleanup in a shared module drops an unused BricscadDb import. That is probably unrelated to this behaviour.